The info for a three-point arc reports the wrong sweep angle and arc length once the arc from start through middle to end covers more than half a turn. These values should match the actual arc from A through B to C, in either point order.

Right now the sweep is the sum of two unsigned angles, A to B and B to C, each from AngleBetweenVectors. That helper probably measures the shorter way around, so any leg that runs past 180° gets folded back. Take A at 270°, B at 0° and C at 225°. The true sweep is 315°, but the B-to-C leg counts as 135° instead of 225°, so the total comes out as 225°. The arc length is built from the same sum, so it is wrong too.

Since IsClockwise already tells which way the arc runs, I compute it first. Then I take the difference between CalculateAngle of C and of A, flip its sign when the arc is not clockwise, and wrap a negative result into 0–360. The arc length then follows from the sweep in radians times the radius. startAng stays as it is. A test should use both point orders and pin a sweep of 315°, a length of about 54.978, startAng 270, and agreement with Main.GetCenter's CenterAngle.